When the plugin DLL cannot be found, neither next to the tool nor in any folder on Path, ReportDLLVersion crashes with an exception instead of saying what went wrong. It should print a clear error that names the missing plugin and exit with a failure code, so scripts can detect it.

Today Main calls FindDll and then passes _pluginFilePath straight to Assembly.LoadFrom. FindDll's own comment says that when Path is null the path stays empty, and the same holds when no Path entry contains the plugin. LoadFrom then throws on the empty string, so the user gets a stack trace with no mention of the plugin name. I could make FindDll throw a friendlier exception, but checking in Main keeps FindDll a simple search. Main already owns the lazy load, so it can print "Error:" with PluginFileName to Console.Out, set Environment.ExitCode to 1, and return before any reflection runs.

The check is an empty-string comparison. That probably relies on the field starting as "" rather than null, and I should confirm that. The FindDll comment about a null Path also has to change, since Main now reports the plugin as not found instead of throwing. For the test, I'll run the tool from an empty folder with a Path that only holds a folder that doesn't exist, and assert that the output starts with "Error:".